The buff icon display shows the active character's buffs as they change, but bad conditions (status ailments) do not. Conditions gained or cleared after setup never show up or disappear. Bad-condition icons should stay in step with the character, just as buff icons do.

During setup, the controller keeps a reference to the active character's `Buffs` list, so buff changes reach each idle tick. `_badConditionList`, though, is filled once from `GameManager.GetActivePc().GetBadCondition()`, and the comment there says the idle tick never fetches it again. `StateUpdate` hands that cached value to `UpdateBuffIconList`. If `GetBadCondition()` builds a new collection on each call rather than returning a live list, which is probably the case, the icons stay frozen at whatever conditions existed at setup.

The fix is to refresh `_badConditionList` from `GetActivePc().GetBadCondition()` at the top of `StateUpdate`, before `UpdateBuffIconList` runs. I'm keeping the field instead of using a local so other states that read it see current data. I'll also update the setup comment to match. A test should add and then clear a condition after setup and check that the icon list follows both changes. It should also cover the case where the active character changes, which this per-tick fetch picks up for conditions but not for the cached buff list.